Saved report views can today be loaded, deleted or made the default only through the existing view dialog. Users want a view-list panel beside the report that lists their saved views and lets them load, mark as default or delete one directly. Its headings, buttons and columns should reuse the labels the view dialogs already use, so the wording matches.

The report's view dialog handles the chosen action in a switch. For "delete" it removes the view from CurrentViews(), drops the report's default entry if it pointed at that view, and saves to the server. For "setdefault" it writes the view name into userReportViews.DefaultViews and saves. The new panel needs the same operations, so I'll move those two bodies into DeleteConfigAsync and SetDefaultConfigAsync and have both the dialog and the panel call them, rather than copy the logic. The panel also needs a selected-view field, a computed default name, and sort keys: by name for the list, by ModifiedDate for the table.

In the strings file, next to ReportStrings, I'm adding a ReportTexts class for the panel. It holds CSS classes, the item element, the date format "yyyy-MM-dd HH:mm", the load and default icons, and the language keys. The keys deliberately reuse the dialog keys, such as "LoadView", "DeleteView", "SetDefaultView" and "SUI_Report_SaveView", so no new translations are needed. DefaultKey and DefaultActionKey both return "SetDefaultView", which is intended. Edge cases are deleting the current default view, and calling the panel with a null report Id, which I map to an empty string. Tests should check that deleting the default also clears its DefaultViews entry and that set-default saves.